Reopening the leaderboard after leaving it on the Friends tab gives an inconsistent view. The Friends tab button is still highlighted, but the data that arrives is used to fill the Players list. A player with no friends therefore never sees the "You have no friends" message, even though the Friends tab looks selected. The highlighted tab and the content it shows should always match. On reopening, the leaderboard should keep whichever tab was selected last and fill that tab when fresh leaderboard data comes in.

Right now OnMenuTransitionIn sets _tabIndex back to PlayerTabIndex every time the menu opens. A comment at that spot says this is deliberate, and the button highlight changes only on the first opening because of _firstActivation. The result is that after the first opening the tab buttons still show whatever was last pressed, while the index that decides what gets filled goes back to players. When a reply reaches the handler registered via RegisterForLeaderboardUpdates, the view probably fills the tab that _tabIndex names, so the players list is drawn under a highlighted Friends button.

I can fix this in one of two ways. The first is to also reset the button highlight on each opening so it matches the reset index. The second is to stop resetting the index, so it carries over along with the highlight. The _firstActivation documentation already says later openings keep the tab buttons as they were selected. Keeping the index is therefore the smaller change and fits the intended behaviour, where returning to the leaderboard puts you back where you were. So I'll drop the reset line and its comment, and extend the _firstActivation summary to say the tab index carries over as well. On the first opening the forced tab press should still set the index, but I need to check that _tabIndex starts at PlayerTabIndex, or that the forced press sets it, so a fresh view still begins on players.

I also have to think about ordering. OnMenuTransitionIn registers for updates before requesting them, so a reply can arrive right away. With the reset gone, that early reply fills the saved tab, which is what I want. OnMenuTransitionOut doesn't need any change for this.

The test should build a LeaderboardView with three TabButtons, a SeasonView, and a refresh text. It should inject a fake ILeaderboardContext that captures the update handler, then open the view, click the third tab, close it, and open it again. After that it delivers data with empty Friends and Users. The test then checks that tabs[2] is still selected and that the refresh text reads "You have no friends". Passing that check shows the friends tab was the one filled. To get the data and profile types, the test needs System.Reflection for the non-public transition methods and the user responses namespace for UserProfile.